The GetWindowLongPtr and SetWindowLongPtr wrappers in the ComCtrlsNet interop class are bound to the plain GetWindowLong and SetWindowLong exports of user32. In a 64-bit process this truncates the values to 32 bits: any read returns only the low half of a pointer, and any write stores only the low half of the new value. That corrupts things like window procedures or user data pointers. Both wrappers should read and write the full pointer width on 64-bit and keep working on 32-bit. Existing callers must not need to change, so both names and signatures stay as they are.

Right now GetWindowLongPtr is a DllImport declaration with EntryPoint "GetWindowLong", returning IntPtr. SetWindowLongPtr is likewise a DllImport with EntryPoint "SetWindowLong", taking and returning nint. The summaries on both already admit the flaw. The marshaller does widen the return to IntPtr, but the native function only produces a 32-bit LONG, so the upper half of any pointer is lost. On the set side, the native function takes only a LONG, so the high bits of dwNewLong are simply dropped. Anything that stores a callback or object handle through GWLP_* indices breaks as soon as the process is 64-bit.

I can't just retarget both entry points to the Ptr names. On 32-bit Windows, user32 has no GetWindowLongPtr or SetWindowLongPtr export, because in the headers they are macros over the non-Ptr functions. So a 32-bit process would fail with an entry point lookup error. That leaves two choices: a runtime switch, or two builds. The library is probably built AnyCPU, so I'll keep the public names as ordinary static methods. Each one checks IntPtr.Size == 8 and forwards to one of two private externs, one bound to the Ptr export and one bound to the old export. Because P/Invoke binds lazily on first call, the branch that isn't taken never resolves its missing entry point. That is what makes this safe on both bitnesses.

The public signatures stay exactly the same: IntPtr for Get and nint for Set. Existing callers compile unchanged, and no call sites should need touching. I'll still look over the callers to be sure none of them relied on the truncated value, for example by casting to int. I'll also rewrite the doc comments, since the old ones describe the bug. CharSet.Auto stays on the new externs so that the A/W suffix resolution behaves the way it did before. On 32-bit, the narrow export returning IntPtr is fine because both sides are 32 bits wide.

A test should run in a 64-bit process. It should create a window, call SetWindowLongPtr with GWLP_USERDATA and a value whose upper 32 bits are nonzero, then read it back with GetWindowLongPtr and assert the full value comes back unchanged. It should also check that the Set call returns the previous full-width value. If the test suite can run 32-bit, the same round trip with a 32-bit value would confirm that the fallback path resolves and works.